The `Items` accessors on this message class, and the matching list properties on sibling message classes, wrap every conversion in explicit casts that add nothing. They make simple code hard to read. Tidy them so they read plainly, with no change in behaviour.

Right now the `Items` getter casts the backing `items` field to non-generic `IEnumerable` before handing it to `Enumerable.Cast<UserItem>`, then copies the result into a new list. The setter casts `value` to `IEnumerable<UserItem>` and casts the `ToList` result to `ICollection` before building a fresh `ArrayList`. `value` is already an `IList<UserItem>`, and a `List<UserItem>` is already an `ICollection`. So two of those three casts are pure noise. The first one is also noise if `items` is declared as `ArrayList` or another `IEnumerable` type, which the setter's assignment suggests. I still need to confirm that declaration, because if the field were typed as `object` the getter would stop compiling without the cast.

Dropping the casts leaves the same copy-in and copy-out semantics. Assigning null still throws, because `ToList` rejects a null source just as it did after the old cast passed null through. The existing comment stays accurate. The same cleanup applies to the matching properties elsewhere: `Variables`, `LiveFeeds`, `Options`, `UserVariables` and `UnlockGameTemplate`. A test should pin down three things: the getter returns a detached copy, the setter copies rather than aliases the caller's list, and a null assignment throws.